A couple of small helpers in the core utility class, GetRandomNum and GetLastDayOfMonth, store their result in a local variable only to return it on the next line. Tidy them so they return the computed value directly, with identical behaviour, to keep the utility code lean and consistent.

GetRandomNum builds a Random seeded from DateTime.Now.Ticks, stores random.Next(iMinValue, iMaxValue) in a local, and returns that local. GetLastDayOfMonth gets the day count from DateTime.DaysInMonth for dt's year and month, constructs a DateTime in a local, and returns it. Neither local is used anywhere else, so each is just an extra step. The fix is to return the expression directly. I am leaving the seeding and the lastDayInTheMonth variable alone, because they carry meaning or readability and changing them would go past a pure cleanup.

Nothing outside these two bodies needs to change, since signatures and results stay the same. A test for GetLastDayOfMonth should pass. It should cover a leap-year February giving the 29th and a 31-day month giving the 31st. For GetRandomNum, a test should only check that results stay within iMinValue inclusive to iMaxValue exclusive.